The frame-rate choice in the settings window has no effect or is not persisted. Picking a target frame rate and pressing Apply should set the game's target frame rate and save it with the other player preferences, so it survives a restart. A test should cover this.

The play-mode test opens the escape menu, calls ShowSettings and only exercises the units dropdown. It checks that a changed value makes applyButton interactable and that Reset brings the defaults back. Nothing checks the targetFramerateDropdown. I want the frame-rate option to take effect: choosing an entry and pressing Apply should set Application.targetFrameRate and write FrameRateTarget into PlayerPrefs.json under persistentDataPath. Checking the saved file, not just the runtime value, matters, because a setting that only lives in memory is lost on restart. The SettingsWindow apply path probably needs to read that dropdown and save it, which I still need to look at.

In the test, I set the dropdown to index 0 and invoke Apply. Then I assert that the target frame rate is 30 and that the JSON contains "FrameRateTarget": 30. This pins index 0 to 30. I do it before the units steps so the later Reset check still holds. Separately, the language test now opens settings first and checks that only English is listed and that soundLabel reads "Sound".